In the extra-field buffer, the locals in FindField and RemoveField have names that say nothing about what they hold. One name reads like a pointer but holds a field tag. The result flags are called by generic names. An offset name gives no hint that it marks where a record begins. Anyone reading or changing the tag-scanning logic has to reverse-engineer each variable first. The locals should be renamed to say what they mean, with behaviour left exactly as it is. Similar cleanups are happening elsewhere in the codebase.

FindField walks the buffer from zArrIndex, reading two header values per step: a tag and a length. A tag that does not match skips ahead by the length. The loop stops when the tag equals the requested type, or when fewer than four bytes remain (zArrIndex < zByt.Length - 3). The tag variable is seeded with type - 1 so the first loop test passes. The result is true only if the tag matched and zArrIndex + zIntType does not run past zByt.Length. The tag lives in zPntrA, which suggests a pointer, and the result lives in zReturn. I am renaming them to zTag and zFound. The seeding trick and the bounds checks stay exactly as they are.

RemoveField calls FindField. On success it copies the bytes before the record and the bytes after it into a shorter array, leaving out the record itself. The record is GetFieldDataLength() plus the four header bytes. zIndAn is zFieldStart - 4, the offset where the record's header begins, so zRecordStart names it honestly. zReturn becomes zFound here too, to match FindField. I am leaving zIntType, zDataSize and daArray alone to keep this rename small. zDataSize is arguably misnamed, since it is the offset just past the removed record, but that can wait.

These are local renames only, so no callers change and the compiled behaviour should be identical. Existing tests, if any, should still pass. A useful regression test would build a buffer with several tagged records and remove a middle one. It should assert that the surrounding bytes stay intact, that FindField fails for a missing tag, and that it also fails for a record whose stated length overruns the buffer.